In the bank's crystals tab, the free daily crystals offer either cannot be claimed, or its chest scene stays on screen after claiming. Players should get the free offer (id 21), and the chest should fly away afterward. This needs a regression test.

The test suite drives a GameRun through the UI: it taps HudButtonBank, switches to the second tab, and expects DailyOfferChestScene(Clone) to appear within 100 frames. Tapping PurchaseDailyOffer on BankCrystalsTab should route to a free-claim path, ClaimFreeDailyBankOffer, and not to a paid purchase. Once the claim is done, the chest object should be destroyed. I am not sure yet whether today's failure is the wrong call path or a chest that never tears itself down. I need to check the tab's handler and the chest scene's lifetime in the other files.

The test should pin three things. The claim goes through ClaimFreeDailyBankOffer, and the offer it returns has OfferId 21. Then, within 1000 frames, Find returns null for the chest scene. Giving the host a frame budget, rather than checking right away, allows for the fly-away animation. The message "the claimed chest stays" makes a failure easy to read. The production side probably has to call the claim and then start the chest's exit. The chest must not be left in place just because the claim succeeded.